With the preference to generate a stop-dose flag alongside guest dosing schedules turned on, a second guest dose schedule that is refused because it overlaps an existing one still writes a stop-dose flag. That wrongly replaces or adds to the flag of the schedule that was actually saved. Only a schedule that is really saved should produce a flag, so the patient's one flag keeps the saved schedule's end date.

In the guest dose schedule form's save handler, both paths call base.btnSave_Click, then OnDoseInfoChanged, then InsertStopFlag, with no check on whether the save went through. When the base save rejects the new schedule (for example with the "Schedule Overlap:" message), the form stays in edit mode. InsertStopFlag still runs and writes a flag from the refused dates. The check I have is currentMode: a successful save leaves the form in modes.noneMode. So I gate InsertStopFlag on currentMode == modes.noneMode in both branches. I leave OnDoseInfoChanged as it is. I prefer this to having the base save return a result, because that would reach into the shared base class and its other callers. Someone should still look at whether any other refusal path leaves the form out of noneMode in a way this check misses.

The test adds a guest patient, turns on GenerateStopDoseFlagWithGuestDosingSchedule, and opens the screen. It saves a schedule from today to today+7, then tries today to today+9, which overlaps. It asserts that an overlap message appeared. It then fetches the patient's flags through the flags service wrapper and asserts there is exactly one, and that its notes carry the +7 date. The single-flag check and the date check together show the refused schedule neither added a second flag nor overwrote the first.